The fake-ads branch of the mediation layer decides which sample ad JSON to parse by comparing `fakeType` against bare numbers 0 to 3. A reader cannot tell which number means which ad format without guessing. The check should use the named fake-type values so it reads clearly and cannot drift from the rest of the code.

When fake ads are on, `DradevexMediationLayer` compares `fakeType` against literals. 1 selects `MEDIATION_FAKE_ADS_BANNER`, 0 selects the interstitial JSON, 2 the incentivised video and 3 the plain video, each passed to `ParseMediationJSON`. The numbers carry no meaning on their own. If the elsewhere-defined fake-type values ever change, this chain silently picks the wrong JSON or none at all.

I plan to compare against `DradevexMediationLayerConstants.MEDIATION_FAKE_BANNER`, `MEDIATION_FAKE_INTERSTITIAL`, `MEDIATION_FAKE_VIDEO_INCENT` and `MEDIATION_FAKE_VIDEO`. Nothing else changes with this, so those members probably already exist. I still need to confirm that their values are 1, 0, 2 and 3 in that pairing, because any mismatch would change which payload loads. I keep the if/else chain rather than a switch. A switch would need the constants to be `const`, and I haven't checked that. The chain's order and its do-nothing behaviour for an unknown type stay as they are. A test should set each fake type and assert that the matching JSON gets parsed.